Several failures in the course-appointment editor need fixing. Checking an appointment for conflicts throws when the custom field at index 8 is empty on either appointment. Saving detail info crashes when the detail table has the right columns but no rows. Assigning an internal leader or assistant quietly swallows save errors, yet still adds the record to the in-memory list, so the grid shows an assignment that was never stored. Removing an assistant takes it out of the list but leaves the database record behind. All of these should fail visibly or work correctly, and the UI should stay consistent with the stored data.

The conflict handling compares `CustomFields[8]` of the conflicting appointment and the test appointment by calling `.ToString()` on each one. If either value is null, that call throws a NullReferenceException, and the handler that is supposed to reset the time or resource values crashes. I want both sides to compare as strings even when they are null. `Convert.ToString` does that: it returns an empty string for null. That keeps the not-equal logic the same for values that exist. The pattern appears in two places, in the time-reset branch and in the resource branch on `conflicts[0]`, and I'll change both.

For the detail infos, the code only rebuilds `dtDetailInfos` from `createStundenbeschreibung()` when the "Lerninhalt" column is missing. It then writes to `Rows[0]` without checking. A table that has the schema but no rows therefore throws an IndexOutOfRange exception. Rebuilding when `Rows.Count == 0` as well covers that case. I'm assuming `createStundenbeschreibung()` returns a table with at least one row, since the existing path already relies on that.

The two assignment handlers both wrap `na.Save()` in an empty catch and then add `na` to `data.xpKursTermineLeiterIntern` regardless; a comment there even says so. That is the source of the mismatch between grid and database. I'll move the `Add` call inside the try block, after `Save`, so it only runs on success. I'll also make the catch show `ex.Message` through `XtraMessageBox` and set `ch.CheckState` back to Unchecked, so the checkbox matches what was actually stored. Unchecking the box might raise the same checked-changed handler again and go into the delete branch. There the lookup should find nothing for the unsaved record, but that still needs a look to be sure it doesn't misbehave. I'll also update the comment so it describes the new behaviour.

In the assistant delete branch, `nac` is removed from the collection and a replication delete entry is written, but the object itself is never deleted. Calling `nac.Delete()` after the remove makes the database match the replication entry. I should check whether the leader delete branch needs the same call. Tests should cover these cases: a conflict check where the field is null on one side; saving detail info with an empty but correctly shaped table; a forced save failure, which should leave the collection unchanged and the box unchecked; and deleting an assistant, after which it should be gone after a reload.